Custom brush images set on the brush button get their icon distorted: a non-square brush image is stretched to fill the button and loses its proportions. The icon should scale to fit the button while keeping the image's aspect ratio, so users can see the brush's true shape.

Right now the custom brush button gets its icon through SetIconImage with Centre, Space and Stretch. Stretch scales the image to the button, and Space does nothing to keep its proportions, so a wide or tall brush image ends up squashed. What I want is to stretch the image to fit but hold its ratio. The flag that says exactly that is KeepAspectRatio, so I'll swap Space for it here and leave Centre and Stretch alone. That way the icon still sits in the middle and still scales down when it is too big.

This can't be done in one place. The other brush icon paths build their flags from Space | Stretch, and they should switch to KeepAspectRatio | Stretch too. They still add Centre only when the image is bigger than the button. The editor's brush-load path uses ScalingMask | NeedsUpdate and should move to Stretch | KeepAspectRatio as well, so every brush icon behaves the same way. A test should load a non-square brush and check that the rendered icon keeps its width-to-height ratio and stays centred in the button.